Several names in the map-progress and game code are misspelled or misleading. The public methods for marking and checking a completed map read "Compete" instead of "Complete", and the game's start method reads "StarGame". Locals such as "tiemsNum", "getName", "getinttime" and "consumeList" are either typos or don't say what they hold. This makes the code harder to read and search, and every caller repeats the mistakes. Please give these methods, and the locals around them, correctly spelled, descriptive names. Behaviour and saved player data must stay exactly as they are.

In MapInfo, SetCompete writes PlayerPrefs key "complete" + id and GetIsCompete reads it back. GetRandomList first collects maps that are not yet done into a list called consumeList, collects the finished ones into completeList, and then appends the finished ones onto consumeList before returning it. So the first name only fits the first half of the method, and "unfinishedList" at least describes what drives targetId. In IsUserTimesOver and AddUserTimes, "getName" is really a PlayerPrefs key built from the local date, and "tiemsNum" is a misspelled counter. In Game, StarGame(id, isRecord) is a typo, and "getinttime" holds the elapsed whole seconds that are used both for display and for the saved best time.

There is no functional bug here. The cause is naming alone, so this is a pure rename. I will rename outright instead of keeping the old names as forwarding wrappers. These are internal game classes, and every caller sits in this project, so an alias would only keep the typo alive. The string keys are the one thing I must not touch. "complete" + id and the "todayTimes-{year}-{month}-{day}" format are persisted values, and changing them would silently wipe players' progress and reset their daily counts. All arithmetic, comparisons and control flow stay the same, and only identifiers and comments change.

The callers that have to follow are RecordPanel, which checks completion per list entry, and Game, which marks completion on finish, restarts itself in ResetStartGame and reloads the board as a record. MainUI.StartGame forwards to Game's start method. The tests call SetCompete and GetIsCompete directly. MainUI already has its own StartGame(int, bool). Giving Game a method with the same name is fine because they are separate classes and MainUI calls it through GetComponent<Game>(), though it is worth a quick reread so that nothing resolves to the wrong one. Comments that mention StarGame by name also need updating so they stay accurate. I will probably also search the project for any other reference, such as a button hookup done by string or in a scene, that still points at the old method names.

For tests, the existing suite should pass once its calls are renamed, because behaviour is identical. The case that matters most is the restart test, which marks map 4 complete, records a time and bumps the daily counter. It pins that the renamed methods still read and write the same persisted keys, so progress survives a reload. The record-panel test and the finish-game test, which asserts GetIsComplete(3) after solving, cover the other call sites.